The document API tests create password lists that have a list-level API key but no record of which API calls that key may make. Document requests made with a list key should succeed only when the list permits them, so the test lists need realistic permissions. The tests also should no longer treat a raw SqlException for an empty DocumentName as the expected behaviour.

NewList inserts a row into PasswordLists and, when a listKey is given, stores APIKey encrypted as the list id, "¿" and the key. It leaves AuthorisedAPICalls unset. If document calls made with a list key are checked against that list's authorised calls, which is probably what the service is meant to do, every list-key request in these tests would be refused for reasons unrelated to what the tests check. I plan to write AuthorisedAPICalls in the same UPDATE, encrypted in the same id-plus-"¿" format as the key, with the value "True:True:True:True:False:False". That grants the first four flags and denies the last two. I still need to check which operations each position controls, so that the document calls these tests use fall within the granted four. Putting the setup in the one helper means every caller that passes a list key gets it, and no test needs its own setup.

The loop that checks MethodNotAllowed also uploads with an empty DocumentName and asserts a 500 containing "SqlException" and zero rows. That pins an unhandled database error as the contract, so I am dropping it rather than updating it. The correct response to an empty name still needs its own test once that behaviour is settled. The MethodNotAllowed check in that loop stays as it is.